Across the configuration tool, many methods declare a local, fill it with a freshly constructed object, and then overwrite it on the very next line with the real value: a node's Tag cast to NodeInfo, the result of getConfXML or getTagProperty, or treeView.SelectedNode. The first object is never used. This pattern makes readers wonder whether the construction matters, and where the type is a class it allocates objects for nothing. I want every such local set directly from its real source, with the behaviour of saving, loading and editing configurations left exactly as it is.

In this file, writeXML, writePropertyXML, changeErrorFlag and saveConfigurationXMLMulti each start by constructing a CconfigFileReader.NodeInfo, CfileReader.Sxml or CfileReader.Smodule, and then replace it straight away with a cast of treeNode.Tag or treeView.Nodes[0].Tag, or with CfileReader.getConfXML() or CconfigFileReader.getTagProperty(). Nothing reads the first value, so each method already acts only on the assigned one. The same two-line pattern occurs elsewhere: getTagProperty, getPropertyStr and other helpers cast node.Tag to NodeInfo, a local set from copySmodule gets the same treatment, and several tree-view handlers build a new TreeNode only to replace it with treeView.SelectedNode.

The fix is to merge each pair into one declaration with the real initializer. I am keeping the explicit type names and not switching to var, because the explicit cast on Tag and the declared type document what the code expects, and the rest of the code uses explicit types. I am not restructuring the surrounding logic either. The null check on property.aTabList and the root-only ErrorFlag and Language writing stay exactly as they are.

The change has no visible effect because the overwriting assignment always ran, on every path, right after construction. So the final value of each variable is the same as before. A Tag that is null or of the wrong type fails at the cast just as it did before. One thing still needs a look: whether NodeInfo, Sxml or Smodule are classes with constructors that have side effects. If they are structs, which seems likely given the casts and field-style access, the default construction only zero-fills and dropping it changes nothing. TreeNode's parameterless constructor probably does nothing that escapes the throwaway instance. The handlers also return early before these lines in at least some cases, and I leave those guards untouched.

No new behaviour is added, so tests should confirm that nothing changed. Saving a tree through writeXML and saveConfigurationXMLMulti should produce the same XML as before, including the Type attribute order, the root-only ErrorFlag element, and a missing Property element when aTabList is null. changeErrorFlag should still update ErrorFlag from getConfXML. The copy, delete and implement handlers should still act on the selected node.